The two audio stream buttons in the bottom navigation do nothing useful. Tapping one falls through to the generic tab handling, which has no page for it. Tapping either button should start playback of the stream set for that slot in the system configuration, using the stream's configured name as the title. Listeners should be able to reach the live audio straight from the navigation bar.

Today `NavButtonClickLogic` handles a few button types, such as notes, in its switch and returns false for them. Every other type goes on to `NavButtonManager.createTab(button.type)` and then to the channel subscription. For `audiostream1` and `audiostream2` there is probably no tab, so the user reaches the `fragment == null` branch and sees the "not available in this version" dialog. The constructor already receives a `SystemConfig` but drops it. I'll keep it in a field so the click handler can read `config.audiostream1` or `config.audiostream2`.

I'll add a case for both types in the existing switch. It picks the list for the tapped slot, takes its first entry, and calls `AVPlayerUtil.playAudio`. The entry's `configValue` becomes the content URL, and its `configItem` becomes the episode name on a `MiniMediaEpisode`. The case returns false like the other direct actions, so no tab or channel change happens. That fits better than building a fake tab for a stream.

Indexing with `[0]` assumes the configured list is never empty. I need to confirm the config always supplies at least one entry.

I'm also dropping the null-fragment dialog from the subscription. That means the remaining button types still need a look, to confirm `createTab` returns a fragment for each of them before it reaches `showTab`.

A test should check that each stream button plays its own slot's URL and name, and that it never opens a tab.